New process classes for agencies and user defined fields are being added under GalroLin's processes. SimsApplicationProcess must keep resolving the helpers' UpdateSimsIdType the same way. The SIMS ID reset must still send exactly the same Type text to the service.

ResetSimsIdRecord takes its reset kind as a fully written GalroLin.Helpers.Enums.UpdateSimsIdType. A null SimsId marks the record as reset, and Type carries the enum member's name as text. With new classes and namespaces appearing under GalroLin, I want the helpers reference in this file to resolve to one fixed place. A using alias, Helpers = GalroLin.Helpers, does that. The parameter can then be written as Helpers.Enums.UpdateSimsIdType. The file already imports Common.Shared and other namespaces, so the alias also keeps the signature short and consistent.

I am not touching the enum itself. The comment warns that renaming a member changes what the service receives, so renaming or moving the type would be riskier than an alias. Other uses of GalroLin.Helpers further down this file still need a look to see whether they should use the alias too. A test should build the file and check that resetting a record still sends a null SimsId with the unchanged member name as Type.